The phone call and the visitor at the door are both spoken conversations, but callers cannot drive either one through a single shared type. PhoneController also does not compile: its two text-substitution calls pass nulls cast to types the parameters do not take.

Today PhoneController derives directly from AppController. Code that holds "the current conversation" therefore cannot call startConversation, skipText, endConversation and similar members without knowing which concrete controller it has. I am slotting in conversationInterface between AppController and both conversation controllers. It has empty virtual versions of the shared steps plus the phone-only ones (fakeCall, hangupPhone, pickupPhone). PhoneController then only changes its base, and its existing methods will need to become overrides. I still need to check each signature matches, and that DoorConversationController gets the same base.

Separately, the two TextController.replaceText calls cast the nulls as (Hashtable) then (string). The signature takes a storyController and then a Hashtable, so neither cast fits. Plain null resolves correctly. The new one-argument overload does not make that ambiguous, probably, as long as there is only one three-argument overload. A test should pin two things: a neededMoney value containing "%" still substitutes and parses as an int, and empty option text still gets no leading "-".